The revocation sources in the Signing2 timestamp code use their own names for CRLs, certificate extension access and hash algorithm identifiers. These no longer match the BouncyCastle types that the rest of the validation pipeline now expects. The chain-source contract, the CRL readers and the validators are moving to BouncyCastle's own CRL, extension and algorithm-identifier types. This file still uses the older names, so it does not line up with them. The CRL, OCSP and AIA lookups here should work with those same types, so that CRLs and OCSP requests pass through the pipeline without conversion. Behaviour should stay as it is.

At present the CRL source in this file hands out CRLs as CrlRecord in three places: GetChainLinks, its helper LoadCrls, and the locals that collect downloaded or file-loaded CRLs. Extension lookups on certificates and on the OCSP response go through a cast to IX509ExtensionHolder. The OCSP request builder wraps the SHA-1 OID in a CertificateKeyId before it creates a CertificateID. None of these names match what the code around them now uses. The IChainSource interface declares GetChainLinks as returning IEnumerable<X509Crl>. DownloadCrl and LoadCrlFromFile return X509Crl straight from X509CrlParser.ReadCrl. The other IChainSource implementations and ChainValidator already deal in X509Crl.

The cause is naming drift. The same concept has been called CrlRecord here, CrlData and ChainLink elsewhere, and X509Crl in the library. For GetChainLinks to implement the interface, its element type has to be exactly X509Crl. A compatible wrapper would not satisfy the interface, and the list types inside the method have to agree with what the readers return. The extension casts and the hash-algorithm wrapper are probably the same drift: BouncyCastle's GetExtensionValue lives on IX509Extension, and CertificateID and CertID take an AlgorithmIdentifier.

I could add conversion shims that turn X509Crl into CrlRecord and back at the edges. That would leave two names for one object, and ChainValidator compares CRLs by reference with Contains. I'd rather use the library types directly everywhere in this file: the return type and locals of GetChainLinks, the list and locals in LoadCrls, the three extension casts (AIA twice and CRL distribution points once), the nonce lookup, and both algorithm-identifier constructions in the OCSP path. The logic itself stays the same. Configured CRLs are yielded first. URLs with the two cached prefixes are downloaded, and others are skipped. Directory paths are enumerated with the cached file pattern, and a single path is loaded directly.

The existing edge handling carries over. A null path still gives an empty list. A null result from DownloadCrl or LoadCrlFromFile is still left out. A missing AIA or distribution-point extension still returns null or an empty URL list. A nonce that is missing or not a DerOctetString still makes the check return false. In the OCSP request, the CertID is still rebuilt from its components, with an algorithm identifier made from the OID alone. That keeps the current shape of the request. Whether dropping the parameters matters to responders is worth keeping in mind, but it is not something I am changing here.

Beyond this file, the CrlRecord and CertificateKeyId names, plus whatever else still uses IX509ExtensionHolder, probably need a sweep across the project. Any remaining caller of this source's GetChainLinks should also be checked to make sure it expects X509Crl. The duplicate GetAccessLocation near the top of the file gets the same cast change as the one near the OCSP code.

Tests should cover several cases. With configured CRLs, GetChainLinks yields X509Crl instances identical to the configured ones. LoadCrls on a directory returns one CRL per matching file, and on a null path returns nothing. GetCrlUrls reads distribution points from a certificate that has them and returns empty for one that doesn't. The OCSP request carries a CertID whose hash algorithm OID is SHA-1. Finally, the nonce check passes for a matching nonce and fails when the response has no nonce extension.